The wrapper for the AddFlow diagram control has no way to pass mouse button presses, mouse movement, button releases or control errors on to .NET code. Handlers for these cannot get the button, the shift state or the mouse position in the control. On an error they cannot see the number, description, scode, source or help details, and they cannot stop the control from showing its own error message. Users need these events, with their arguments, exposed in the same style as the control's other events. Then diagram editing and error handling can be done from managed code.

Before the wrapper class, this file holds small event argument classes. Each one carries the parameters of one control event as public fields and fills them from a constructor. The new AxAddFlow host is declared with DefaultEvent("MouseDownEvent"). So a MouseDown event is expected, and it needs an argument type that the RaiseOn methods and the event multicaster can build. Mouse move, mouse up and error are missing in the same way. The rest of the wiring is probably being added in the host and multicaster files, and it will look for these types by name.

I'm following the existing pattern: one plain class per event, named _DAddFlowEvents_<Name>Event, with fields named and typed like the control's parameters. The three mouse events each carry button and shift as short, and x and y as int. I could share one base class among the mouse events, or reuse the Windows Forms MouseEventArgs. But the other argument classes here are flat and separate, and the generated-style naming means callers expect one type per event. Reusing framework types would also mean converting button codes and shift flags that the control reports in its own form. I'm keeping the raw values instead.

The Error event is the one that needs care. The control lets a handler rewrite the description and set cancelDisplay, so those fields must be public and writable. The code that raises the event then has to read them back from the object after the handlers run, and copy them into the COM out parameters. I'm leaving that copy-back to the raising side, and it still needs a look there. The Event suffix on the names keeps them clear of the Control.MouseDown, MouseMove and MouseUp members, as the host's summary describes.

A test should build each argument class and check that every constructor value lands in the matching field. For Error, it should check that a handler's changes to description and cancelDisplay are still present on the same instance after the handler returns, because the raising code depends on that.